The VehicleManager script, and several of its neighbours, are hard to read because they are full of redundant explicit casts. Camera.main is cast to Component before .transform is used. GameObjects are cast to bool for null checks. Both sides of equality checks are cast to UnityEngine.Object. Values are cast to object before being pushed into arrays. The vehicle list is cast to CollectionBase to remove items. I want these scripts to read like normal Unity code, so maintainers can follow the spawn and despawn logic easily. Behaviour must stay exactly the same, including how destroyed objects are treated.

VehicleManager keeps a UnityScript.Lang.Array of vehicles, which Awake seeds from every object tagged "AI". FindSpawnPoints looks for spawn colliders around a point ahead of the player. It keeps those strictly between minPlayerDistance and maxPlayerDistance. It then rejects a point that sits inside the camera frustum unless a raycast towards it hits some other collider first. The despawn code walks the list backwards, destroying and removing vehicles beyond despawnDistance. The same backwards walk removes one specific vehicle v. The logic is fine. The problem is that almost every expression is wrapped in casts that add nothing, such as ((Component)Camera.main).transform, (bool)gameObject, (UnityEngine.Object)v == (UnityEngine.Object)gameObject and array.Push((object)gameObject).

Most of these are plain upcasts or implicit conversions the compiler already applies. Camera and Collider are Components, so .transform, .gameObject and GetComponent are reachable directly. A GameObject used as a condition goes through UnityEngine.Object's implicit bool operator, which is exactly what (bool) invoked. Comparing two GameObjects with == still binds to UnityEngine.Object's overloaded operator, because both operands are Object subclasses. The explicit casts were therefore not selecting a different overload. That matters most here: destroyed-but-referenced vehicles must keep reading as null, so the despawn loops skip them. The operators that decide this stay the same.

A few spots need more care than a blind strip. In Awake, the result of FindGameObjectsWithTag is routed through System.Array before reaching UnityScript.Lang.Array. Casting the GameObject[] directly should still find the same user-defined conversion, since a standard reference conversion to System.Array may precede it. I'll confirm it compiles and yields the same list. The ((System.Collections.CollectionBase)vehicles).RemoveAt(num) calls become vehicles.RemoveAt(num). I need to check whether UnityScript.Lang.Array declares its own RemoveAt that behaves differently from the CollectionBase one. If it does, dropping the cast changes which method runs. Likewise I should check that Push has no overload that a GameObject argument would bind to differently once the object cast is gone.

I'm leaving the casts that do real work. These are the (GameObject) and (Vehicle)/(InGameGUI) downcasts out of untyped containers and GetComponent(typeof(...)), and the (UnityEngine.Object) casts passed to Destroy on elements of the untyped array. Switching to generic GetComponent<T>() or typed lists would be a nicer API, but it would change types and touch callers. That is a different, riskier change than tidying. The odd typeof(GlobalVariables) != null guard is unclear, but it is behaviour-neutral, and I'm leaving it alone too.

The same cast clutter appears in PedestrianManager, MissionController, LevelController and Buoy. I'm cleaning those up together so the style is consistent, applying the same rules there. Unity equality and bool operators must keep governing null checks. Only true upcasts and redundant conversions get removed.

A test should pin down that behaviour is unchanged. Vehicles farther than despawnDistance from the camera are destroyed and removed from the list, and nearer ones stay. A destroyed entry is skipped rather than throwing. Removing a given vehicle removes only that entry. FindSpawnPoints still returns only points strictly between the min and max distances, and never returns more than count. A point inside the frustum is still rejected when the raycast is clear or hits the point's own collider. Pre-placed "AI" objects must still appear in the list after Awake.